When a body's viewer is closed while its audio clip is still loading, the clip can start playing after the viewer has closed. Separately, after the solar-system show tween finishes, the solar system objects do not land exactly on identity rotation and unit scale. Both should behave correctly.

Opening the viewer starts the SetAudio coroutine by method reference. CloseViewer stops the AudioSource, but a SetAudio still waiting on its clip keeps running, so it can probably assign and play the closed body's audio afterward. To stop it I can start it by the string "SetAudio" and call StopCoroutine("SetAudio") at the top of CloseViewer, before the AudioSource is stopped. Keeping the IEnumerator in a field would also work, but the string form needs no extra state. This relies on SetAudio taking no parameters. It also means the viewer-opening path is the only place that starts SetAudio, or any other starter must use the string too, and that still needs a check.

The show-solar tween scales SolarSystemObjects each frame, but its final snap sets ProbeObjects' rotation and scale. That leaves the solar system slightly short of unit scale and resets the wrong group. I'll point the snap at SolarSystemObjects. A test should close the viewer mid-load and confirm no audio plays. It should also confirm SolarSystemObjects ends at identity rotation and unit scale after the tween.